The geography blend in the studio normal generator names its locals as though they were a mask. They are called maskX, maskY, maskRed, maskGreen and maskBlue, but they hold the geography gradient and the geography normal components. There is also a redundant int cast where shade heights are looked up by byte. Anyone reading the blend has to work out what those values really are. The code should read accurately, with names that say what each value means, and the output should not change at all.

In the useGeography branch, Gradient is called on the geography buffer and writes its results to locals named maskX and maskY. Those are negated and scaled by strength, then paired with contribution, to form a normal whose components are called maskRed, maskGreen and maskBlue. That normal is normalised through geographyInverse, added at geographyBlend, and the sum is normalised again. Nothing in this branch is a mask, so the names work against the comment above it. Earlier, where the original heights are filled, shadeHeights is indexed with (int)originalBytes[index]. A byte already indexes an array, so the cast adds nothing.

I'll rename the gradient outputs to geographyGradientX and geographyGradientY, and the components to geographyRed, geographyGreen and geographyBlue, which matches the existing geographyInverse and geographyBlend. I'll also drop the cast. I'm keeping the change to naming only. Pulling the blend out into a helper is possible, but that goes beyond making the names honest and would make this harder to review as a change with no effect on output. The arithmetic and the order of operations have to stay exactly as they are, so the float results do not move by even a bit. That includes the single inverse square root and the renormalisation after the blend.

Other files are getting the same kind of cleanup, such as ignored becoming error and checked_ becoming visited, but nothing here depends on them. A test should generate normal maps with and without geography from a fixed shade-height table and fixed inputs. It should check that the output bytes are identical before and after the renames, and that a shade_heights table whose length is not exactly 256 still throws.